When the drive answers a connection check with a reply the tool cannot handle, an error message is shown, and afterwards the tool probably stops checking altogether. The tool should report the bad reply and keep checking, so the user can connect once the drive answers properly. It must not treat the drive as connected.

A reply such as "1 Rev 2", given to the info query, makes a check fail and pops up an error message box. After the user closes that box, the drive apparently gets no further "RX ?INFO" queries. My guess is that the failure leaves the polling state stuck. The timer might stay stopped, or a busy flag might never be cleared, because the error path returns before the normal cleanup runs. I still need to check the connect and poll code to find the exact cause. I want the cleanup on every path, success or failure, so the next check is always scheduled. I don't want a special case for this one reply. The bad reply must also never leave AppState.DriveIsConnected set.

The test should drive the real form against the simulator and wait up to 5000 ms for at least three "RX ?INFO" queries, which shows the checks repeat after a failure. It should then assert that the drive is still not connected. Every failed check opens a message box, so a Timer running every 100 ms closes every open form except the driver's own. That stands in for a user and keeps the test from blocking.